The copy command for measurement entries stops working one slot too early. With a limit of 8 and 5 existing measurements, copying 3 is refused even though the result would be exactly 8. Copying should be allowed whenever the total stays within the limit, so users can fill every available slot.

CanCopyMeasInfoSelection returns true only when the selection is non-null and non-empty and MeasInfoViewModels.Count plus selection.Count is strictly less than SystemData.MaxNumMeas. Because the comparison is strict, a copy that would land exactly on the limit is rejected. The summary comment even describes this: with a limit of 8 and 5 measurements, copying 2 works and copying 3 does not. MaxNumMeas reads as the number of measurements allowed, not an exclusive bound, so the fix is to change the comparison to less-than-or-equal. I also update the summary to say the copies may fill every slot: with 8 and 5, copying 3 is allowed and 4 is not.

The null and empty checks stay as they are. A test should cover the boundary: 5 existing with a limit of 8 allows 3 and refuses 4. It should also check that an empty or null selection is still refused. Other places that add measurements probably deserve a look for the same off-by-one.